Two editor problems need fixing. The editor's level list scales a level's average stars and complexity by 9 before showing them, while the level viewer scales by 10, so the same level shows different numbers on the two screens. The list should match the viewer. Also, in editor stage two, undoing a move made after a game reset drops the wrong tower-help entry. Undo should drop the entry for the last recorded turn.

In `EditorLevelItem`, the stars and complexity labels use `AverageStars*9f` and `AverageComplexity*9f`. A comment there even says the viewer uses 10. That is a plain mismatch, so I'll switch both to 10 and correct the comment. In the clone test, after showing the editor screen and letting the scene run briefly, I'll assert the stars text of the original level's item, expecting "7". That pins the list to viewer scaling.

The undo path in `Battle` removes the last entry of `Moves` and then calls `TowerHelp.RemoveAt(last)`, reusing the `Moves` index. The two lists probably get out of step after `OnResetGame`: `TowerHelp` seems to keep an entry from before the reset while `Moves` starts again. Then the `Moves` index points at the old entry, not the newest one. Removing `TowerHelp.Count - 1` always drops the last recorded entry, which is what undo means. I'll extend the tower test (and rename it): tap (1,2), reset, tap (3,2), undo, then assert that `TowerHelp` holds only the box at (1,2).